Exporting a bill to HTML or another format goes wrong when the chosen save path has ".htm" (or the export extension) somewhere before the real extension, for example in a folder name, or when the extension is typed in a different letter case such as "BILL.HTM". The export should take the base name from the file's actual extension, so each part lands beside the chosen file with its suffix.

Today both export paths build the base name with IndexOf on the trimmed FileName. For HTML that is ".htm", and for the other export it is koncovka. IndexOf finds the first occurrence and is case-sensitive by default. So a path like "C:\reports.htm\bill.htm" is cut inside the directory part, and the "_Faktura" and other suffixed files get written to the wrong place. A name ending in ".HTM" returns -1, and Substring throws, which the catch reports as a failed export even though the user picked a valid file. The real extension is at the end of the name, so LastIndexOf with StringComparison.OrdinalIgnoreCase finds it reliably. That matches both problems exactly. I prefer this to switching to Path.GetFileNameWithoutExtension, because that would change behaviour for names where ".htm" is not the final extension. A name with no match at all still throws, as before.

The comment above the HTML code must now say "last" instead of "first". A test should check a folder name that contains ".htm", an uppercase extension, and a name without the extension, which should still be reported as a failure.